Right now, you can only ask whether a property is its entity's primary key if you are holding it as a persistent property. Code that works with plain property metadata has to cast down to the persistent kind before it can check. I want every property to be able to report whether it is the key of the entity it belongs to. This keeps callers in studio tooling and elsewhere simpler, and it lets them work without casting.

Today `IsKey` is declared on `IPersistentPropertyInfo` and implemented in `PersistentPropertyInfo`. The check itself uses only things that exist on every property. It reads `Entity`, which is defined in the base `PropertyInfo` as `GetParent<IEntityInfo>()`, then `entity.EntityKey`, and compares `EntityKey.PropertyName` with `Name`. Nothing in it depends on persistent-only state such as `Scale`, `IsUnicode` or `CreateIndex`. So the member belongs on `IPropertyInfo` and in `PropertyInfo`. I'll move the declaration and the implementation up one level and keep the same null guards, so a detached property or an entity with no key still returns false. `PersistentPropertyInfo` and `LinkPropertyInfo` keep the property through inheritance, so code that already calls `IsKey` on them still compiles. The `System.Xml.Serialization` using doesn't appear to be needed by anything here, so I'll drop it.

I could instead leave `IsKey` where it is and add a helper that casts. That would keep the awkward split and put casting in every caller, so moving the member is cleaner. Other implementers of `IPropertyInfo` outside this class hierarchy, if there are any, will now fail to compile and need a look. A test should pin down three cases: `IsKey` is true for the property named by the entity key, false for any other property, and false when there is no parent entity or the entity has no key. It should cover both a non-persistent property and a persistent one.